Deleting run history logs currently removes any existing file whose path appears in the request, wherever it is on disk. Deletion should only ever touch files inside the application's log directory, and other paths should be left alone, so the call cannot remove unrelated files.

For an authenticated FortisBlue admin, the handler loops over `request.RunHistoryLogs`. It skips null or empty entries and calls `File.Delete` on any entry for which `File.Exists` is true. Nothing ties the path to where run history logs actually live, so any reachable file can be removed. My plan is to resolve the log directory once, before the loop, with `Path.GetFullPath(new DebugOut().GetLogPath())`. For each entry I then normalise the requested path with `Path.GetFullPath` and require it to start with that directory, ignoring case. Normalising both sides collapses ".." segments, so a path that only looks like it sits under the log folder is rejected. That is why I use this rather than comparing the raw strings.

There are some edge cases. Relative entries resolve against the process's current directory. If `GetLogPath` has no trailing separator, a sibling folder whose name merely begins with the log folder's name would pass the check, so I want to look at what it returns. `GetFullPath` can throw on malformed input, and I still need to check how the surrounding handler deals with that. Rejected entries are silently skipped, and nothing in the loop changes the result code. Tests should confirm four things: a file in the log directory is deleted, a file outside it survives, a ".." path that escapes the directory survives, and a difference only in letter case is still accepted.